Tidy up redundant code in the diary screen, as part of a wider cleanup of the controllers. It has a cast that does nothing and a pointless temporary in the share-image path. Behaviour must stay exactly the same: the evolution percentage and the shared file path.

The evolution progress line casts LevelUpCount to float before dividing by 7f. The divisor is already a float literal, so the division is floating-point without the cast. Dropping it leaves the rate unchanged. It stays a float, Mathf.FloorToInt still truncates it, and Mathf.Min still caps the shown value at 100 past seven level-ups, as the comment says. The comment stays accurate. PlayCtrl's fill-amount change makes the same point: only one operand needs to be float.

In the share routine, once the downloaded bytes are written to the temporary cache file, the code assigns tempPath to p and then p to path. Assigning tempPath straight to path gives the same result. I still need to check whether p is read anywhere else in that method. If it isn't, its declaration probably becomes dead too. MenuCtrl has the identical block and gets the same edit. A quick check should confirm that the progress text reads the same for 0, 7 and more than 7 level-ups, and that Share still receives the temp file path.